Two streaming helpers misbehave. The port provider can hand out a port that another process already holds for UDP, so a stream's receive port can collide. And the connection-type check reports plain unicast UDP and RTSP over HTTP as supported when a unit only lists their secure variants, such as "rtsps_unicast_udp,rtsp_https". Both cause wrong test setups and misleading results, and both need fixing.

The supported-types check probably looks for a connection type's name inside the comma-separated string as a plain substring. That makes "unicast_udp" match inside "rtsps_unicast_udp" and "rtsp_http" match inside "rtsp_https". I want it to split the list and compare whole tokens. The existing checks must keep passing: "unicast_udp,rtsp_tcp" supports RTSP_TCP and does not support MULTICAST_UDP. In the tests I add the two false cases built from the secure list.

For PortProvider, the existing test expects GetPort from 60001 to return port + 4. I add a case that binds a UdpClient on loopback at port + 6 and expects the next provider to skip to port + 8. The provider seems to step through candidate ports in twos, so the fix is to also test UDP availability and move on when the port is held. The UdpClient goes in a using block so the port is freed before the existing finally cleanup. The related fix in the RTSP component, taking the compression type from the stream's encoding instead of the connection-type string, is covered by tests in another file.